The trader AI code, like several other files in the mod, is full of noise that makes it harder to read. It qualifies inherited members with `base.` for no reason (for example `base.transform.position`, `base.StopMoving()` and `base.IdleMovement(dt)`). It also casts `null` to `Vector3?` where the compiler already knows the type. The files should read like normal hand-written C#, in a style consistent with the rest of the project. The trader's behaviour when leaving, trading, resting and idling must stay exactly as it is.

Today the trader AI refers to its own transform, game object and movement helpers through `base.`. This happens throughout: in the leaving branch, which sets a spawn point 90 units away from home and later destroys him past 60 units or after the leave grace; in the trading branch, which stops him and turns him side-on to the nearest player within 15 units; in the resting check; and in the message sent to everyone within 30 units. Two conditional expressions also end in `(Vector3?)null`: the one that picks `_sideOn`, and the return of `SideOn`. None of this changes what the code does. It is just clutter that makes the logic harder to follow.

Dropping `base.` is only free of risk where nothing in this class hides or overrides the member. `transform` and `gameObject` cannot be overridden, so those are fine. `IdleMovement`, `StopMoving`, `LookAt` and `IsLookingAt` are different. If this class declared its own override or `new` member with one of those names, a bare call would bind to it instead of the inherited one. For `IdleMovement(dt)` that could mean the override calling itself forever. Before I strip the qualifier I need to check that none of these four names is declared in this class. If one were, I would keep `base.` on that call.

The null casts can go because both sites have a target type. `_sideOn` is already a `Vector3?`, and `SideOn(...)` itself returns `Vector3?`, so `customer ? SideOn(...) : null` types correctly without help. The `SideOn` return is harder: `crossing` is a plain `Vector3`, so `crossing : null` only compiles through a target-typed conditional from the method's `Vector3?` return type. That needs C# 9 or later. I should confirm that the project's language version allows it. If it does not, that one cast has to stay. The other files depend on the same kind of inference: the look target conditional, the `params` calls to `GetMask`, `InvokeRoutedRPC` and `Localize`, and the implicit Unity bool conversions in place of `(bool)` casts.

I considered a smaller edit that touches only the trader file. But the same redundancies appear elsewhere in the mod: the `(Character)user` casts, the `(int)` casts on `AvatarMaskBodyPart` in the loop, the `new object[] { p }` wrappers, and `(bool)` on Unity objects. Cleaning all of them in one go keeps the style consistent across the project. One comment refers to "the bool cast" and needs to be reworded, because the cast no longer exists while the Unity object check still does.

The edge cases are about meaning, not syntax. Unity's implicit bool on `renderer`, `_wood`, `made` and `parent` is the same overloaded check that the explicit cast used, so a destroyed object still counts as missing. The `params` calls now build an array themselves. For `InvokeRoutedRPC` the single `ZPackage` has to land as one element of `object[]`, not be taken as the array itself. It is not an array, so it will be wrapped. `GetMask` and `Localize` receive strings, which are likewise wrapped.

For testing, the project must first build cleanly. In play, the trader should still announce leaving once and vanish under the same conditions. He should stand and turn side-on while trading, and stop turning within 8 degrees. He should rest near his spot and otherwise idle. The raven messages and RPCs should still carry their payloads.